The AI director code is hard to read because most of its local variables carry meaningless names such as num, num2, num3, text, text2, vector, vector2, cI, and even a Rectangle called zero that actually holds the group bounds. Reviewing the spawning, bandit, embark and save-loading logic means re-deriving what each value stands for. I want those locals to have names that say what they hold: counts, thresholds, margins, capacities, times, positions. Game behaviour, save compatibility and the public surface must stay exactly as they are.

Right now, nearly every method here stores its working values in generic locals. The constructor reads a faction count into num and later reuses num for the mined-cell count. HandleDayStart compares num, a threshold that starts at 400 and rises by 20 per PlayerCiv faction, against num2, the player spawn strength divided by 50, and loops num3 times. The neutral-faction placement juggles num2 through num5 as a random x and y plus an eighth-of-the-map margin on each axis. The starting-container code tracks num as the remaining storage capacity and num2 as the per-entry count. SelectEmbarkPoint calls its GroupBounds result zero, which actively misleads. None of this is wrong in behaviour, but every reader has to rebuild the meaning from context.

The need is purely readability, so I limit myself to renaming locals in place and leave control flow, arithmetic, constants and call order alone. I could restructure some of these methods too, for instance replacing the manual enumerator loops with foreach or pulling the repeated "day times 24 plus time" calculation into a helper. But folding structural changes into a rename makes it much harder to check that nothing moved, and the comments already written against the current shape (the 168-hour expiry, the left-to-right read order for X, Y, Z, time) should stay accurate. Those can come later.

For names, I follow what the values mean: count for the serialized collection sizes, currentHour and minedTime for the expiry checks, mapCenter, maxRadius, groupBounds and spot in SelectEmbarkPoint, banditThreshold, strengthUnits and banditCount in HandleDayStart, distanceScale for the 100-plus-per-kingdom factor passed to the goblin and orc faction constructors, factionCount, x, y, marginX and marginY for neutral placement, position and spawnPoint for the embark vectors, value for the summed component worth, craftableItem for cI, quantity for item loops, level for the rolled skill, and capacity, count, contentItemID and contentMaterialID in the container code. In the race-conversion branches I give all three per-version constants the same name, dwarfRace, because each is declared in its own sibling block.

The edge cases are all about C# scoping. Reusing one count in the constructor is fine because the original already reused num in the same way. The three dwarfRace declarations sit in separate if/else-if blocks, so they do not clash. I still need to look at each method for an outer local or parameter that already uses a new name, for example another count, x or y in an enclosing scope, since C# rejects shadowing a local in a nested block. Naming a method local value is legal outside property setters. The CreateSettler rename must reach the later CreateItem call that used vector, or the build breaks.

Nothing outside this file should need to change, since only method-local names move. Fields like mFactions and mMinedCellTimes, method signatures and serialized layout stay the same, and the read order in the constructor is untouched.

A test should confirm behaviour is identical: the project compiles, a save written before and after loads the same factions and mined-cell times, and seeded runs of HandleDayStart, the neutral-faction placement and the starting-container fill produce the same bandit counts, positions and container contents as before.